In the correction-plane load and save handlers, the caught exception is named `msg`. That reads as if it were a message string, not an exception object. It should get the conventional exception name so the error-reporting code reads clearly and matches the usual C# style. Behaviour must not change.

The two handlers wrap file work in try/catch: one loads a correction plane into `ScannerSettings.Instance.CorrectionPlane`, and the other saves it, for example through `SaveHeigtmapWithTextureSur`. Each catches `Exception` under the name `msg` and shows an `XtraMessageBox` built from `Errors.FileFailedToLoad` or `Errors.FileFailedToSave`, formatted with `msg.Message`. `msg.Message` reads awkwardly and hints that the variable is already text. I'm renaming the variable to `ex` in both catch blocks and updating the single use in each `string.Format` call.

This is purely a local rename. The catch clauses still catch `Exception`, and the format strings, arguments and "MikroCAD" caption stay the same, so users see identical dialogs. Because each variable is scoped to its catch block, nothing else in the file or project refers to it. I only need to make sure no other `msg` or `ex` in the enclosing methods shadows or collides. No new test is needed; the build alone confirms the rename.